The code that reads CA_LVL keeps the two configured connection strings in local variables named connnnn and connnnnn. The names differ by a single letter and say nothing about which database each one refers to. That makes the branch choosing how CA_LVL is read easy to misread. The variables should carry names that make the SQL and Oracle cases clear. Behaviour must not change.

Right now the code fetches the "ISHERPEntities" connection string into connnnn and the "iSherpOracleEntities" one into connnnnn. It then tests each for null. When the first is set, CA_LVL is converted to an integer and back to a string. When the second is set, CA_LVL is taken straight with ToString. When both are set, the second block runs last and wins. The existing comment already says this.

Telling the branches apart depends on counting n's, and it's easy to swap them by accident. I'll rename them to sqlConnStr and orclConnStr so each name states which store it points to. I won't touch the assignments, the null checks, the block order or the Rows[0] assumption. This is purely a readability change. I'm not changing the both-configured precedence either. Changing that would alter behaviour, and it belongs in a separate decision. Other files being edited probably use the same naming, and those are worth a look for consistency. Any test should confirm CA_LVL comes out unchanged with only the SQL string configured, only the Oracle string, and both.